The redstone beacon test in the school fails because a ceiling tile sits above the beacon and stops its beam, so the beacon never activates. The beacon test should pass regardless of the school's ceiling tiles, because the feature under test is beacon levels, not the building.

The test puts the player in the school with ProgramHost.EnterSchool(), steps half a block, fills a pyramid floor of the given material, places a beacon one block up, gives a diamond, then opens the beacon and checks IsOpen and ActiveLevels. The school has ceiling tiles, and one probably lies right above the beacon column. A beacon needs a clear sky path, so that tile blocks the beam and the levels come out wrong.

The cleanest fix stays inside the test's own command setup. I'll clear the column above the beacon with one more /fill to air, covering ~3 to ~4 at the beacon's x and z, before the floor and beacon go in. I'll leave the school's layout alone, since other tests, like the ceiling tile test in SchoolTests, depend on those tiles. The test then shows that levels and IsOpen follow only the floor material.